The NDEF record parser locates the payload length field, and the ID length byte that follows it, with a bare hard-coded offset of 2 repeated in several places. That makes the header layout hard to read and easy to get wrong when editing. The position should be expressed once, by name, with parsing behaviour left exactly as it is.

Right now the parser reads the payload length at raw[offset + 2]. For short records it takes that single byte. Otherwise it copies four bytes starting there into a temporary array in reverse order, because the field is big-endian and BitConverter is little-endian. The ID length byte is read just after that field, at offset + 2 plus either 1 or 4 depending on shortRecord. The literal 2 is probably the header position after the flags byte and the type length byte, but nothing in the code says so, and it appears six times. I'll replace every occurrence with a named index, PAYLOAD_LEN_IDX, so all of them read against one definition.

The name has to resolve inside this file. I need to check whether it already exists and, if not, declare it there as a constant equal to 2. Any other value would shift every read. The rest stays as it is: the short/long branch, the byte reversal, and the offset bump for the ID length field. Since behaviour must not change, tests should parse a short record and a long record, each with and without an ID, and confirm that the payload length and ID length come out the same as before.